The IMAP command class is full of leftovers that make it harder to read and produce a steady stream of compiler and analyzer warnings. There are locals that are assigned but never read, decoded strings that are built and thrown away, casts to a type the value already has, a `ToString()` on something that is already a string, and temporaries that only exist to be returned. One content-type check also uses a misspelled member name. I want the class cleaned up so that warnings point at real problems again, with mail fetching, searching, storing and decoding behaving exactly as they do today.

Most of this class works, but much of it is noise. The decoding helpers often call `encode.GetString(src)` into locals such as `strTemp` or `code` that nothing reads. Right after that, `Mail_Message.ParseFromByte(src, encode)` does the real work. Those calls decode the whole raw message as Big5 and then discard the result, which wastes time on large mails. The `function` local is assigned from `DecodingSupply.GetInstance()` and never used. I think `GetInstance` only hands back an instance, but I still need to check that it has no initialisation side effect before I stop calling it. The casts `(MIME_Message)mime` and `(IMAP_Client)value` do nothing, because the variables already have those types. Neither do the extra parentheses around `mime`. `xhe.ValueToString().ToString()` calls `ToString` on a string.

One fix is not just cosmetic. The text/plain and text/html check reads `ContentType.TypeWithSubype`, while every other place in the class uses `TypeWithSubtype`. I am switching it to the correctly spelled property. It should return the same type/subtype string, so the branch keeps matching the same entities. I still need to confirm that the misspelled member really returns the same value before I rely on that. The business-layer code that checks text/plain already uses `TypeWithSubtype`.

The return paths are the part where I have to be careful about behavior. In `CmdStoreMail`, the `isTrue` flag always equals the literal that is returned next to it, so returning `true` and `false` directly keeps the results the same. `CmdModifyMail` returns `IsSuccess` after the try/catch/finally. The only way to reach that final statement is through the catch, because the try returns. At that point `IsSuccess` is still `false`, so returning `false` there is equivalent. The `finally` that disposes the stream still runs in both cases. The same reasoning applies to the search, quota, folder, UidNext and message-count methods. Returning the call directly instead of going through `nummail`, `quota`, `arrIMAPFolder`, `id` or `totalCount` changes nothing. Where there is a try, exceptions still reach the same catch blocks, because the call is still inside it.

The `struc` event handler has locals `pos`, `num` and `r` that do nothing. I am emptying the body and keeping the `is IMAP_r_u_Fetch` check and the method signature. That keeps the `EventHandler` built in `CmdReceiveBodyStruct` valid. That method also declares `mhab` and never uses it, so it goes. I am leaving the empty handler in place instead of deleting it, because removing it would mean changing how the fetch is wired up, and that is outside a no-behavior-change cleanup.

The same kind of cleanup is worth doing in the neighbouring files. The business-layer methods `IsMailFromAppleOnlyTxt` and `DeleteSpecifyMailCacheFile` return a flag `r` that is never changed from `true`, so they should return `true` directly. `FillSubMimeBodytextToContainer`'s caller has a return-only temporary. In the encoding helper, `Encoding.GetEncoding(65001)` can become `Encoding.UTF8`. A TNEF loop has a duplicate `att` local. A region label in the business layer also needs to be checked against the interface name it refers to.

Tests should show that behavior did not change. `CmdModifyMail` must return `false`, and still dispose the stream, when `StoreMessage` throws. `CmdStoreMail` must return `true` on success and `false` on failure, for each `MailSaveType`. The unread-count method must return the number of matching messages. The Big5 fallback paths must produce the same `BodyText` and subject for mails that declare no charset, both with and without a content transfer encoding. The text/plain and text/html entity selection must pick the same parts as before.